Comparing two JSON-derived structures for compatibility does not build today. The attribute loop and ConvertAttributes read attribute members that do not fit the current StructureAttribute model. The comparison and conversion should compile and behave as before, matching attributes by name and converting their serializable types.

The comparison first checks that the two structures have the same number of attributes. It then walks from.GetAttributes() and, for each attribute, looks up the one in to with the same name through MatchAttributeName. ConvertAttributes assigns current.AttributeType straight to an AbstractSerializableType and reads other.Type. Those members no longer line up with StructureAttribute: the type is exposed as AttributeType, and it is probably a more general type than AbstractSerializableType. I will walk the Attributes collection directly and read AttributeType on both sides. Each value gets cast with as AbstractSerializableType.

I use a soft cast rather than a hard one on purpose. A type that is not serializable then becomes null, and the existing null guard returns early instead of throwing. The count check still uses GetAttributes(), so I need to confirm it yields the same items as Attributes. Otherwise the counts could disagree with the loop. A test should pin a matching pair, a name mismatch, an attribute with a null type, and a non-serializable type that skips conversion.